The scan progress bar code labels the terrestrial digital segment of a combined channel scan as "analog terrestrial". That name is wrong for what is being scanned, and it does not match the scan state the same code already calls TR. The broadcast type names used across the view models are being tidied up, and this progress code needs to follow the corrected terrestrial name. The bar must behave exactly as it does now: the same segment widths, the same combined maximum, forward-only movement and reset between scans. Only the naming should change.

Today this view model tracks a combined scan with three dictionaries keyed by BroadcastTypes. PROGRESS_RATE gives each type its width on the bar: 117 for terrestrial and 10 each for BS, CS and ADTV. m_progress holds each type's current share. PROGRESS_MAX holds each type's total count. When GetAllScanState() reports TR, ProgressMaximum is set to the sum of the four rates, which the doc comment gives as 147. Each state branch scales CurrentProgress by rate over max into its own slot. It then raises ScanningProgress to the running sum of earlier slots plus its own, and only if that sum is larger, so the bar never moves backward. InitProgress zeroes all four slots.

The problem is the key used for the first segment. It is BroadcastTypes.AnalogTerrestrial, while the comment next to it says 地デジ (terrestrial digital) and the matching scan state is AllScanState.TR. The BroadcastTypes member names are being corrected, probably in a shared definitions assembly. In other view models I am also updating ADTV_HIGH to ADTV, TVRadio to Radio, the device mode to ChannelScan and the record error state to BadSignalCondition. Here the terrestrial member needs to become BroadcastTypes.TR. Until that is done this file refers to a name that probably no longer exists.

I could avoid touching this file by keeping an alias member on the enum with the old name and the same value, or by indexing with a cast integer. Both keep a misleading name alive, or hide which segment is meant. Using TR directly also makes the key match AllScanState.TR in the switch, so the branch and its dictionary key read the same. I am only renaming. The numbers, the integer scaling and the forward-only checks stay as they are.

The main risk is partial replacement. The type is used in nine places: the three dictionary initialisers, the ProgressMaximum sum and the four state branches, plus the array in InitProgress. If one initialiser kept the old key while a lookup used the new one, that would still compile if an alias existed. The mismatch would then surface only at runtime as a missing-key exception, or as a terrestrial slot that never resets. So every occurrence in the file has to move together. It also needs a look whether the old and new members share the same underlying value, because anything persisted or compared numerically elsewhere would otherwise change meaning. I will check that in the enum definition rather than assume it.

Beyond this file, every other consumer of BroadcastTypes.AnalogTerrestrial needs the same update. Any XAML converters, resource keys or serialized settings that spell the member name as text probably need a search too. I will grep the solution for the old name and for the other renamed members instead of relying on the compiler alone.

A test should pin down that behaviour is unchanged. With a combined scan starting in state TR, ProgressMaximum should equal 117 + 10 + 10 + 10. Driving CurrentProgress to PROGRESS_MAX for terrestrial should yield a ScanningProgress of 117. Moving on to BS should offset from that value. A smaller late progress value should not lower the bar. After InitProgress, all four slots, terrestrial included, should read zero, so the next combined scan starts at the left edge.